Pressing the left mouse button on an object registered with the freeform changer currently does nothing, so a user cannot start freeforming an object by clicking it. A press should make that object the active freeformed one and notify its handler that freeforming is starting. The viewer should then get the freeform settings that match the Ctrl/Shift keys held at that moment, honouring ignored combinations and global restrictions, and the handler should then hear that freeforming has started. Presses with other buttons, on unregistered objects, on events already claimed, or while the changer is disabled must be ignored.

The end path already exists. Its documentation says FFEnding runs while the active object is still known, BeforeSettingsChange runs before the viewer is reset to None, and OnFreeformingEnd runs last after the state is cleared. What is missing is the start path: nothing reacts to a mouse press on a registered object. The state it needs is already kept, namely the `_partsToMove` map from viewer object to per-object settings, `activeFreeformingObject`, `freeFormingActive`, `_enabled`, `_ignoredSettings`, `_useGlobalRestrictions` and `_globalRestrictions`. So the start handler should mirror the end path in the same order.

I am writing OnMouseDownObject to take a ViewerMouseEventArgs. It returns early when the changer is disabled, when the args or their MouseEventArgs are null, when IgnoreFurtherEvents is set, or when the button is not Left. It also returns when the object part's ViewerObject is null or is not a key in `_partsToMove`. Otherwise it sets the active object and the active flag first, so the handler's FFStarting sees a consistent state. Then it applies settings, and calls FFStarted last. Applying settings goes in its own method, because the same choose-and-notify step will probably be useful on modifier-key changes during a drag.

For the settings step, I read Control.ModifierKeys at that moment and map Ctrl/Shift to the four SelectedSettings values. A combination listed in `_ignoredSettings` returns before raising anything, so the viewer keeps its current settings. Otherwise I raise BeforeSettingsChange first, because listeners may still change ffs. Only then do I pick the source: the global restrictions when `_useGlobalRestrictions` is set and they are not null, the object's own settings otherwise. I turn off VisualizeSelectedDisabled... rather, I set VisualizeSelectedDisabled to true so the object is not highlighted while it is moved, and then assign FreeformSettings from source.Get(selected). One edge to watch: `_ignoredSettings` may be null, so it is null-checked. ModifierKeys is static UI state, which makes the mapping a pure static helper on the Keys value that can be tested directly.

Something still needs a look. The handler has to be subscribed to the viewer's mouse-down event wherever the other viewer events are wired and unwired, and I need to check that. Tests should cover each ignored case (disabled, right button, claimed event, unregistered object), checking that no handler call happens and the state is untouched. They should check the call order FFStarting, BeforeSettingsChange, FFStarted. They should also check all four modifier mappings, that ignored combinations leave FreeformSettings unchanged, and that global restrictions take precedence when enabled.